On the warehouse documents list, the locations tab for the selected part should show that part's own locations. It should be the same part-scoped tab that the part dialog uses, so both screens agree. The filter setter must also keep working after the parts filter's "no selection" value is renamed.

Right now the documents list builds most of its tabs from SelectedItem. The last of these is WarehousePartLocationListViewModel. WarehousePartLocationListPartViewModel already exists and is meant for one part, and the part dialog uses it too, so I switch the tab to that class. I am not adapting the older list, because the point is one location view per part. For this to work, that class has to become public and accept a GenericWarehousePart. The dialog passes a WarehousePart and this list passes its SelectedItem, so both types probably need to be GenericWarehousePart or derive from it. I still need to check that, and also how the tab behaves when SelectedItem is null.

The FilterMode setter ignores the "not set" value: it keeps the previous filter and skips RefreshItems. Only the enum member's name changes, from NotSet to Nothing, and I update the check and its comment to match. A test should confirm that setting Nothing neither changes the filter nor refreshes the list, that any other value stores it and refreshes, and that the location tab is scoped to the selected part.